After a result item proxy is replaced and the relation is rebuilt, the post-processing walk sometimes stops early. The returned root is handed back as-is, so any remaining ResultItemProxy children elsewhere in the tree stay unresolved. Every proxy in the final tree should be resolved, whatever root the relation rebuild hands back.

In postProcessResultItemProxy there are two places where the walk relinks a child through setRelation. In the nested-list case it removes the key from the sub-items, calls setRelation(v, nc, true, -1), and returns that result directly. In the other case it restarts the walk only when setRelation returns the same root (v == r) and otherwise returns r untouched. Either way, when the relation yields a different root, or in the nested-list case at all, nothing walks the resulting tree again. Proxies that sit in other children, or that the relinking itself brings in, probably remain in the output.

The fix is to always run postProcessResultItemProxy on whatever setRelation returns, in both branches, and to drop the v == r special case. The tree has changed in every one of these cases, so treating them the same is simpler than trying to tell which new roots are already clean. I also update the doc comment so it no longer says the walk may just return the new root. The risk is endless recursion. That holds only if every call to setRelation removes a proxy for good, which still needs checking. A test should build a tree where setRelation returns a new root while other proxy children are still unresolved, and it should assert that none are left.